Each Serializable file in the case features holds several DTO classes side by side. For example, CommentDto shares a file with the comments request type, and CaseDto does the same in the case list feature. That makes the DTOs harder to find and review. Each DTO should live in its own file, with no change to its shape or JSON contract.

Right now the comments Serializable file declares the request type, which ends with a PageIndex field, and CommentDto right after it in the same namespace, Feature.Cases.Comments.Serializable. The case list file follows the same pattern with CaseDto. Nothing is broken. The aim is one class per file so the types are easier to locate and to review on their own. I'm moving CommentDto into its own file. It keeps the same namespace, the same summary comment, and every field: EventData, MessageText, EnteredDate, EnteredBy, EnteredByDisplayName, EventType and Id, each with its JsonProperty name unchanged.

Renaming or restructuring the classes is out of scope. Callers probably reference these types by namespace and name only, so keeping both identical means no other code should need edits, though the project file may need a look if it lists sources explicitly. The new file needs its own using for Newtonsoft.Json and System, since DateTime is used. A serialization round-trip test should confirm the JSON property names stay the same.